In the border settings of an area's properties window, opening an area that has no linked BroderNode makes the code that builds the default border unit dereference a null broderNode. The rest of that setup then never runs, or it writes into a border belonging to a different area. The default unit should be created safely whether or not a linked border exists.

When the window loads, it searches pin.Children for a BroderNode whose association_panel matches the area's unique identifier, and the first match wins. Before that search, broderNode is never reset. If nothing matches, broderNode is either still null, and then broderNode.Obj.broder_unit.Add throws in the default-unit branch, or it still holds whatever an earlier pass left in it. I think the stale case is worse, because the new unit would silently go into some other area's border list. The sibling property windows all do the same search and the same Add, so they all need the same fix.

My fix is to clear broderNode just before the search loop and to call Add only when broderNode is non-null. Everything after the Add still has to run so the controls are set up. That includes setting selectBroderUnit and building the image path.

I decided against adding a BroderNode when none exists, because creating that link belongs somewhere else. A test should open an area that has no linked border and check that no exception is thrown and that selectBroderUnit is set. A second test should open an area with a linked border and check that the unit is added to that area's own node.